The method that finds GARRETRAMeta logical servers builds its XMLSelect search and its Templates XML in local strings named `az` and `ay`. These names say nothing about what the strings hold, so the query is hard to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

This method, which returns a HostPortSet, builds two XML fragments before calling GetObjects on the IOMSObject cast of this. The first is an XMLSelect filter for LogicalServer elements with ClassIdentifier c_OMRV92CLSID that are used by the GARRETRAMeta ServerContext. The second is the Templates block asking for UsingComponents and the related elements. The two are concatenated into the options argument. Calling them `az` and `ay` hides which is the filter and which is the template, and it makes the concatenation order easy to get wrong. I'm renaming them `search` and `templates`, after the parts of the query they represent.

This is a rename of locals only. The string contents stay the same, the order of concatenation in the GetObjects call stays search followed by templates, and the empty-result check after it is untouched. No other file references these locals, so nothing else changes. Any existing test of the server lookup should pass as before. At most, a test could pin down that the combined options string is still passed to GetObjects unchanged.